The GXflow program sources still import database-vendor namespaces such as IBM.Data.DB2 and a pile of unused GeneXus namespaces. That ties the build to provider assemblies the code never uses. The import lists should reference only what the code actually needs, so the programs build cleanly without those dependencies.

This file imports GxEncryption, the detailed GeneXus.Mail sub-namespaces (Model.Message, Model.Pop3, Protocol.Pop3, Model.Attachment, Protocol.Smtp, Exception, Model.Imap, Protocol.Imap, Model.Search) and IBM.Data.DB2. The program probably uses none of them. DB2 access goes through the GeneXus data layer, and mail types should resolve through GeneXus.Mail, which I keep. The IBM import is the real problem, because it forces a reference to the DB2 provider even where that database isn't in use. The others are noise. I'm removing the directives rather than adding conditional compilation or keeping a dummy reference. The code should compile without them, so this is the simplest fix.

The same cleanup applies across the GXflow programs: IBM.Data.DB2, IBM.Data.DB2.iSeries, IBM.Data.Informix, GeneXus.Windows, GeneXus.Mail.Interfaces, GeneXus.Data.Ado, and similar imports. The edge case is a type that actually comes from one of those namespaces. The compiler will report it, so I still need to confirm each program builds. Behaviour doesn't change, so the check is a clean build with the IBM provider assemblies unreferenced.